The scale-flashing component stores the starting scale but never actually changes the object's size. All it does is log messages. Objects using it should visibly pulse, shrinking to a fraction of their size and coming back at a regular interval, so the effect works as a visual cue.

Right now `Start` only caches `transform.localScale` into `localScale`. Nothing ever starts `loop`, so even its "Loop" log never fires. Inside `loop`, `flash()` is called as a plain method. Because it is an iterator, that only creates an enumerator and runs none of its body. `flash` itself only logs "scale" and "Local" and never touches the transform. There are three faults in total: `loop` never starts, `flash` never runs, and `flash` does nothing useful.

I start `loop` from `Start`. That does not have to come after `localScale` is captured, because `loop` waits `deltaTime` before its first pulse ever reads it. In `loop` I yield on `StartCoroutine(flash())` rather than firing it off, so one pulse finishes before the next wait begins and pulses can't overlap. `flash` sets `localScale * scale`, waits `deltaTime`, restores `localScale`, and waits again.

One edge case: if the object is disabled in the middle of a pulse, it may stay shrunk. A test should check that the scale drops to `localScale * scale` and returns to exactly the original value each cycle.